The ad service code in the Evrerel.Service namespace uses confusing local names. In the loop that parses ad rules, each rule entry is held in a variable called `dict_`. In the two loops that tear down interstitial waterfalls, each waterfall is called `win`. Neither name says what the value is, so the parsing and teardown logic is harder to follow than it should be. Please give these locals descriptive names without changing any behavior.

When the ad center's Rules list is parsed, each item is cast to a `Dictionary<string, object>` and stored in `dict_`. The code reads "adID" from it, checks for an "adUnits" key, and then iterates the dictionary entries in that list with OfType. Two other places iterate `interstitials.Values` and call Destroy on each value as `win`: one is the rebuild path, which then clears the cache, and the other is the shutdown path after adCenter.Destroy. Nothing is broken. The names simply hide intent. `dict_` only names the type, and `win` suggests a window or a victory rather than a waterfall, even though the nearby comment talks about rebuilding waterfalls.

I'll rename `dict_` to `block` because it is one rule block from the list. I'll rename both `win` loop variables to `waterfall` so they match that comment. This is a purely local rename. The casts, the null and continue checks, the OfType filtering, the error message text and the Clear call all stay as they are. Each name is scoped to its own loop, so nothing else in the file or project needs to change. I'll check that `block` and `waterfall` don't collide with any other local or field in those methods. Existing tests for rule parsing and waterfall teardown should still pass without changes. No new test is needed beyond confirming that the code compiles and behaves the same.